In the driver device tree, Escape, Ctrl+S and Ctrl+Q do nothing while the tree has focus, because the tree swallows the keys before the form sees them. Loading a driver's devices can also fail silently, leaving a half-filled list with no explanation. The shortcuts should work, and load failures should be logged.

The tree control's ProcessCmdKey override substitutes some key combinations, for example sending Ctrl+C through SendKeys.SendWait, and then always returns false. Returning false tells WinForms the key was not handled, but it also ends the chain there. The form's own ProcessCmdKey, which probably holds the Escape, Ctrl+S and Ctrl+Q handling, never gets the message. Calling base.ProcessCmdKey(ref AMsg, AKeyData) instead passes the key up to the parent form, and normal handling still runs after the substitution. I prefer this to duplicating the shortcut handling inside the tree. A test should press each of the three shortcuts with the tree focused and confirm that the form acts on them, and that Ctrl+C still copies.

In the device-loading loop, any exception is caught and thrown away. The loop reads the TemplateVersion attribute from the template root, and a template without it makes that read throw. The list is then left partly filled, and nothing records why. I keep the same tolerance, so the list stays partial and the form stays usable. I also log the failure through BastionCommonConst.TLogCommonFunc.ErrorMes, giving the DrvID and the exception message. The other swallowing catches in the export and device-load code get the same logging treatment.